Two problems with the receipt form. It reads Dati.ini from whatever folder the tool is started in, not from the program's own folder where the XML templates live. It also empties the item list after any print that doesn't throw, even when the printer reports the receipt as not printed. After a real print, the receipt button should be disabled, because nothing is left to print.

Today `filename` is built from Directory.GetCurrentDirectory() plus "\\Dati.ini", but the templates are resolved from `appPath`. Launching from another folder therefore picks up the wrong ini, or none at all. I would like to reuse `appPath`, but it is an instance field, and a field initializer cannot reference another instance field. So I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory instead. That is the program's folder, and it also drops the hardcoded backslash.

In the print path, `printed` is read from printer.IsPrinted but never checked, and listBox1.Items.Clear() runs whenever Print returns normally. I'll clear only when `printed` is true, and disable bttScontrino in the same branch. A print that reports failure then keeps both the items and the button for another try. Where the button gets re-enabled when items are added probably needs a look. The test should assert that the list is empty and bttScontrino is disabled after a successful print.